The Ext superblock parsing relies on bare magic numbers. These include the minimum/default inode size of 128, revision level 1, and the 0x80 incompatible-feature bit that signals 64-bit group descriptors. Readers have to know the ext on-disk format to follow those checks. The same kinds of literals are scattered across the other Ext-handling code. The checks should use named ext constants so they are readable and stay consistent, with no change in behaviour.

The superblock constructor rejects an inode size below 128, above the block size, or not a power of two. It sets GroupDescriptorSize to 32 and reads s_desc_size from offset 254 only when RevisionLevel equals 1 and incompat bit 0x80 is set. The InodeSize getter falls back to 128 when s_inode_size is zero. These are the ext2 "good old" inode size, the dynamic revision, and the 64-bit incompat feature. I want them named after the kernel's ext definitions in a shared constants holder, so they match the names used for the same values in the boot sector type detection, the checker and the group descriptor table.

A named constant lets the lower bound and the fallback share one definition. Their values must stay exactly the same: 128, 1 and 0x80. The group descriptor size of 32 and the offset 254 can stay as they are for now. Tests should pin down unchanged behaviour: an inode size of 128 is accepted, one of 127 or a non-power-of-two is rejected, s_inode_size of zero yields 128, and a dynamic-revision image with the 64-bit bit set still reads the descriptor size from the superblock.